A view data source dependency, and a few other model types such as ordered lists, keep their metadata children under a collection index that belongs to that one type. Each type's metadata collection has the same shape: it accepts any metadata kind, and it loads, saves and merges the same way. Even so, any code that wants "the metadata collection" has to know every type-specific index. I want these types to use the common metadata collection index, so metadata is found the same way everywhere. Loading, saving, merging, kind acceptance and the property grid must behave exactly as they do today.

Today `ViewDataSourceDependency` refers to `CollectionIndex.ViewDataSourceDependency_Metadata` in many places. The `MetadataCollectionMetadata` declaration uses it, as does the `Match.SkipProperty` check that decides whether to call `MergeOrderWith` on `Metadata`. So do `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the `loader.LoadChildren` call in `InnerLoadChildren`, and the `ChildrenWrapperPropertyDescriptor` that shows "Metadata" in the property list. `ListType` does the same with `CollectionIndex.OrderedListMetadata`. The collections themselves are alike: the element kind is `AbstractMetadataKind`, the filter is "All", and the flags are identical.

The trouble is that the index identifies the type as well as the collection. Generic code that handles metadata has to special-case each variant, and every new type that carries metadata adds another entry. The `CollectionIndex` should say which collection is meant. The owning object already says which type it is.

I plan to switch every reference in this class to the shared `CollectionIndex.Metadata`. I could keep the per-type entry and map it onto the shared one, but that keeps the split alive and adds an indirection. The replacement has to be complete inside the class. If `TryGetChildCollection` answered to one index while `InnerLoadChildren` or `InitializeCollectionDuringLoad` used another, the loader would fill a collection that lookup never returns, or the reverse. The same holds for the merge path. `SkipProperty` has to be asked about the same index that callers put in their skip sets, or a reorder merge could run when it should be skipped, or the other way round.

There are edge cases to check. If anything persists a `CollectionIndex` value, for example as a number in saved data or in undo records, changing the index could change what older data maps to. I still need to look at how the index is stored. The base class may also respond to the shared metadata index in its own overrides. These overrides check the index first, so this type's `_metadata` wins. That seems right, but I want to confirm the base does not keep a second metadata collection that would now shadow or be shadowed. In `ListType` the field is declared `new static`, which hints that a base declares one too. Here it is a plain `internal static readonly`, so I should check that no member hiding starts or stops.

The short name `PropertyType` in the `DependencyPropertyDescriptor` initializer probably becomes ambiguous with another `PropertyType` in scope once the surrounding usings change. I will spell it out as `BridaNia.MetaModel.Enumerations.PropertyType.Reference`, which keeps the meaning unambiguous. Outside this class, `ListType` and other metadata-bearing types need the same switch. If the old per-type enum entries are retired, every remaining use of them across the project needs a search. `SaveChildren` probably goes through `MetadataCollectionMetadata`, so it should follow automatically, but I will check.

Tests should cover these behaviours. A dependency with metadata children should survive a save and load round trip with the children intact. `AcceptsKindInCollection` should return true for a metadata kind under the shared index. `TryGetChildCollection` and `ChildCollectionIsEmpty` should agree with `Metadata`. A merge where the foreign order differs should reorder the collection unless that index is skipped. The property descriptors should still list "Metadata" next to Dependency.